The level-cleared panel lists the wrong kills. Each row shows the first enemy type with kills at or after its own index. A type can then appear twice, and rows are shown even when no type is left. Each enemy type that was killed should appear once, in order, with its count, and rows beyond those types should stay hidden.

In `show()`, row i searches `killCount` from index j=i onward and takes the first type with a nonzero count. Row i's search therefore does not depend on what row i-1 picked. With counts [0,3,0,2,0], rows 0 and 1 both land on type 1 and rows 2 and 3 both land on type 3. The existing comment states this behaviour as if it were intended. The row index is the wrong starting point. The search should resume just after the type chosen for the previous row.

I'll start `key` at -1 and have each row scan from key+1. Rows then walk through the killed types one after another without repeating any. Once the scan finds nothing, `count` stays 0. I still need to check that the rest of the loop hides a row whose count is 0, so extra rows disappear. The comment needs rewriting to describe the new rule.

The test should set `killCount` to [0,3,0,2,0]. It should then assert that Kill0 shows x3 with the enemy1 icon, Kill1 shows x2 with the enemy3 icon, and Kill2 is absent.